The RESQML 2.0.1 detail-view models refer to the generated schema types through a namespace spelled `reqsml.v201`, which is a misspelling of `resqml`. That makes the code confusing to read and to search. It also gets in the way of bringing in the full set of RESQML 2.0.1 and Energistics common 2.0 serialization classes, which live under the correctly spelled `resqml.v201` namespace. Every model that shows a local CRS, MD datum, time series and similar objects should name these types under the correct namespace, with no change in what the views display.

The local CRS model derives from `AbstractObjectBaseModel` closed over `reqsml.v201.AbstractLocal3dCrs`. Its `Reconcile` override copies fields such as `ArealRotation`, `ProjectedAxisOrder` and `ZOffset` straight off the argument into observable properties. Those properties are typed as `reqsml.v201.PlaneAngleMeasure`, `AxisOrder2d` and `LengthUom`, and each is backed by a private field raised through `RaiseAndSetIfChanged`. The typos are all in type names. The behaviour is fine: no unit conversion is done, and a null CRS still throws as the doc comment says.

The serialization classes are being written into `namespace resqml.v201`. The common types `AbstractObject` and `Citation` sit there too, even though their XML namespace is commonv2. Once that happens, every `reqsml.v201` reference stops resolving. I could add a `using` alias mapping `reqsml` to the new namespace to keep the churn small. That would keep the misspelling alive, though, and it would spread aliases across files. A direct rename of each qualified type name is mechanical and leaves one spelling. The edit here is purely textual. Property names, the `ZOffSet` casing and the assignment logic stay as they are, so view bindings keep working.

Other places have to move together with this file: the time series model with its nested `TimestampWithIndex`, the MD datum model, and probably other detail models and XAML or code that still names `reqsml`. I should search the whole solution for the old spelling so that nothing is left referencing a namespace that no longer exists. The compiler will catch most of these. String-based references such as reflection or XAML type names may not be caught, so those still need a look. For a test, I'd deserialize a small local CRS sample into `resqml.v201.AbstractLocal3dCrs`, reconcile it, and assert that rotation, axis order, units, the Z direction and the offsets come through unchanged. I'd add a similar check for the MD datum location and time series timestamps.